The guide test for "guide01" waits for the main-hand weapon to change by checking that its name no longer contains "新手". That breaks when the replacement weapon's name also contains that word. The wait should end when any different item is equipped in the main hand.

In the boss-fight stage of the guide, the test waits on the label "去江湖磨砺一下吧！" and then calls _server.Until until the main-hand equip's Name no longer contains "新手". That check assumes the starter weapon is the only one with "新手" in its name. If the weapon the guide hands out, for instance through the boss item shown in ItemDetailPop, also carries that word, the condition never turns true and the test hangs. A name-based check ties the test to item naming, not to the event the test actually cares about.

My fix is to record the main-hand equip's Guid right after MakeCharacter, before logging in, and then wait until the current Guid differs from it. Identity is the right signal: the test only needs to know the weapon was replaced. Comparing names or template ids could still match a second copy of the same item. The check should prove that the guide equips a new item, whatever its name.